The MQTT packet class is hard to read and maintain because every call into the byte buffer, the incoming stream and the encoding helper goes through one- or two-letter method names such as R, d, K, g, N, Mq, T and p. Some names are reused with unrelated meanings: d() returns a length, d(0) reads a byte, and d(0, b) overwrites one. Reviewing the fixed-header encoding or the packet framing logic means looking up each helper. The packet code should call these helpers by names that say what they do, and its behaviour must not change.

The packet class builds its whole encoding on a ByteBuffer. The constructor writes the first byte, packetType shifted left by 4 and ORed with the flags. SetDuplicate, SetRetain and SetQos change the flag bits and then overwrite index 0. WriteString writes a 16-bit length followed by the bytes. WriteFixedHeader takes the remaining length as the buffer length minus one, copies the body, clears the buffer and writes the first byte, the variable-length encoded bytes and the body again. The static reader checks that the stream holds at least 2 bytes and peeks at most 5 header bytes. It decodes the remaining length and returns null if the full packet (1 + length bytes + length) is not yet available. Otherwise it builds a PublishPacket for type 3 and a plain MqttPacket for other types, then removes those bytes from the stream. All of this is expressed through names like R, L, x, K, g, N, Mq, U, t, c, h, and on the stream T, p, C and d.

The problem is not a bug in behaviour. The names hide intent, and several are overloaded in confusing ways. K() clears the buffer but K(byte[]) appends bytes. d() is the length, d(int) reads a byte, d(int, byte) writes one. On the stream, d(int, int) removes a range. Reading WriteFixedHeader correctly means knowing that K() followed by K(body) is clear-then-append, which is easy to misread.

I am renaming at the definitions and updating callers, not adding wrapper methods with good names over the old ones. Wrappers would keep both vocabularies alive, and the cryptic overloads would stay callable. ByteBuffer is gaining names like WriteByte, WriteOctet, WriteInt16, WriteBytes, SetByte, Clear, GetLength, GetByte, GetBytes, SetPosition, ReadByte, ReadInt16, ReadBytes and ToBytes. The stream type gets GetLength, GetBytes, ToBytes and Remove. EncodingHelper.FX becomes StringToBytes. In this file I only need to swap each call for the name that matches its current signature and meaning. Nothing else changes in the arithmetic, masks or bounds.

The mapping has to follow the argument list, not just the old name, because old names were shared. buffer.d() becomes GetLength, buffer.d(0) becomes GetByte, buffer.d(0, b) becomes SetByte, and stream.d(0, total) becomes Remove. Overload resolution also needs care with the new names. WriteByte has int and char overloads and WriteOctet takes a byte, and WriteInt16 now has int and long overloads. The callers here pass int expressions or a byte, so they should bind as before. I still need to confirm that WriteOctet(firstByte) writes the same single byte as the old L did.

Other code uses the same helpers, including the AMQP connection and the message properties encode/decode, so every caller across the project has to move to the new names at the same time. Since the old names disappear, the compiler will flag any caller I miss. The risk is a caller that silently binds to a different overload. I probably need to check any place that passed a long where the old int method was intended.

A test should pin down the round trip. Build a packet, write a string and a packet id, and set QoS, retain and duplicate. Call ToBytes and check that the first byte and the encoded remaining length match, including a body large enough to need more than one length byte. Then feed those bytes into a stream and confirm that the reader returns null below 2 bytes and for a partial packet. It should return a PublishPacket for type 3, leave trailing bytes in the stream, and read back the same string and packet id after SkipFixedHeader.